Storing a durable member value with a generic type that doesn't match the slot's typed array currently falls through and silently writes into the shared object storage at that index. Such a wrong-type store should fail loudly, naming the expected element type, rather than corrupting unrelated data.

Right now the generic setter casts entry.Array to T[]. If the cast works, it writes into that typed array at entry.DataIndex. If it fails for any reason, it writes into objectData at the same index. That fallback is only meant for entries whose storage lives in objectData, meaning entry.Array is null. When entry.Array is a typed array of some other element type, the index belongs to that array, not to objectData. The value then lands on whatever object slot shares that index, and the actual member never changes.

I want to keep three cases apart. A matching typed array gets the write. A null Array means objectData gets the write. Anything else is a type mismatch and should throw an ArgumentException whose message names the array's element type, taken from GetElementType. I'm not trying to convert the value, because the comment says the typed array is used only when T is exactly its element type. Tests should check a matching store, an objectData-backed store, and a mismatched T that throws and leaves objectData untouched.